Several identifiers in the program editor code are misspelled: the key-press filter for the amplitude boxes is named with "Nagetive", the parameter display routine with "Paramaters", and the list string constants with "SINGNAL" and "UNKNOW". The typos make the code harder to search and read. Please fix the spellings everywhere they appear, including the designer's event wiring. The form must keep working exactly as now, and the Chinese display text must stay unchanged.

In the designer file, the amplitude text boxes m_tb_Program_Amp, m_tb_Swp_amp and m_tb_Puls_Amp hook their KeyPress event to Number_Limit_Proc_Nagetive. That handler, defined in the form's code file, lets digits, the decimal point and the minus sign through, and control keys like backspace or Ctrl+C and Ctrl+V pass unfiltered. The code file also has Display_Paramaters, and it and the program-unit class both declare EDIT_STR_SINGNAL and EDIT_STR_UNKNOW. None of these spellings is a behaviour bug. They just make the code harder to search and to read.

I am doing a plain rename rather than leaving the handler name and adding a correctly spelled wrapper. A wrapper would keep the bad name alive and split the wiring. The designer hookups have to change together with the method definition, or the designer file stops compiling. All three KeyPress subscriptions point to the same handler, so all three must move. Display_Parameters has a call site in the selection-change code. The two renamed constants are used in the form's list refresh and in the class that builds ListViewItem rows, and each file keeps its own copy of the constants. The string values stay byte-for-byte the same, so the list shows the same text. I still need to search the whole project for any other references.

A compile is the main check. After that, a quick manual test should type into each amplitude box and confirm that letters are rejected, "-60.00" style input still works, and selecting a program still fills the parameter panels.